The comment above the level-up refill in LevelProgress explains the experience bar in terms of "assign-all" card spending, which no longer seems to describe what happens after `kitty.level` is incremented. It should explain how the bar refills against the new level's requirement, so readers aren't misled.

After a level-up, the coroutine waits, increments `kitty.level` and plays the level-up sound. It then animates the bar from 0 to `update - (PointsForPreviousLevel - (PointsForPreviousLevel - update))`, scaled by `PointsForCurrentLevel`, and finally assigns that same expression to `kitty.levelXP`. The current comment frames this as assign-all spending only the old level's cards. That is a claim about card-spending policy the reader can't check here. What matters locally is that the level was bumped first, so `PointsForCurrentLevel` probably now reflects the new level's requirement. I'll reword the comment around that and leave the logic alone.

I have to be careful with the arithmetic claim, though. The inner part, `PointsForPreviousLevel - (PointsForPreviousLevel - update)`, simplifies to `update`. Subtracting that from `update` gives 0. So any wording that says the whole expression equals `update` has to be checked against that before it goes in. A test should pin the actual `kitty.levelXP` after a level-up for a known `update`, so the comment and the behaviour can't drift apart again.